Deleting one of my own tweets from the context menu removes it from the server, but it stays in the current-user timeline view. It also stays in that timeline's local database table. The next load or refresh can show it again. When a status is deleted, it should disappear from this view right away and be dropped from the stored current-user timeline. Nearby tweets I didn't delete should stay in place.

Right now this form control subscribes to StatusesForUserRetrieved and to the pending-tweet events, so it only ever adds or refreshes items. Nothing tells it that a status is gone. After a delete, the list keeps the item, and the row in the current-user timeline store is still there to be reloaded. The event interface is gaining a StatusDeleted event. The shared base class is gaining RemoveItemFromTimeLine, which matches by the id and timestamp in the item's tag, tolerates a missing item, marshals onto the UI thread, and redraws. So I'll subscribe alongside the other events in the constructor. I'll write a handler that calls Destroy on RelationshipFactory.CurrentUserTimeLineStatusManager, resolved through the IDatabaseFactory, and then removes the item from ucTimeLine. That needs the Twaddle.Common.Relationship using.

I'd rather not just trigger a full refetch, because that leaves the stale row in the database and costs a round trip. The home timeline and direct-message controls need the same treatment with their own stores. The test should delete a status and a sent DM, then wait until the two timeline views and the sent-DM list no longer show them. It should check that an undeleted tweet is still shown and that the CurrentUserTimeLineStatus, FriendTimeLineStatus and DirectMessage rows are gone.